The device-inventory reads used by the management console have no test coverage. These are the HTML remote-control flag for a client, the e-mail address of a device's user, whether a device counts as mobile-only or hybrid, and the computer summary (owner, location, IP, e-mail). A wrong join or a case mismatch in any of them would go unnoticed. I want one end-to-end test against the test database that seeds a few devices. It should confirm each of these answers, including the mixed-case MDM authority and a hybrid device that also has an agent record.

The test class already seeds data through Core.ExecuteInsert and AddComputer and checks results from the business layer, as the existing command test does for PolicySync commands. These inventory lookups read from several tables: Computer, TCP, LDAPUserAttrV, wuseragent, MobileDevices and the CyviVia agent table. The classification in MobileHybridSingleton is cached and probably fills itself from those tables. So the test must call Refresh after seeding, or it may read stale state.

I'll add one fact that builds three devices. ALPHA is a full record with DeviceID "{A}", owner "ann", location "Floor 2", a TCP row, an LDAP e-mail and a wuseragent row with HtmlAccess set. PHONE has only a MobileDevices row with authority "MDM". HYBRID has authority "mdm" in lower case plus a CyviVia row. This pins down a few things. PHONE should be mobile-only and HYBRID hybrid, which means the authority match does not depend on case. An agent record should move a device from mobile-only to hybrid. ALPHA should be neither. IsHtmlRemoteControlEnabledOnClient has overloads for a device ID string and a computer id. I'll cover both: true for "{A}", false for PHONE, which has no wuseragent row. GetEmailAddressFromId should return the LDAP address for ALPHA.

CoreApi.GetComputerSummaries should return a single summary, ALPHA. That tells me the summary query probably filters out devices that have only a mobile record, or those with no TCP row. I assert that behaviour rather than guess at its cause. I check ID, DisplayName, UserName, Location, IPAddress and EmailAddress together in one object array, so a failure shows every field at once. No production code changes. This only adds coverage in the test file.